The seat view's action handlers are hard to read and easy to misuse. DidCall, DidBet and DidRaise use single-letter parameter names, and these letters swap meaning between methods: in DidCall `b` is the bet, while in DidBet and DidRaise `c` is the bet. A summary comment claims the parameter order differs between the methods, which is not what the bodies do. I want every action handler to name its values plainly and consistently, so callers can tell which argument is the bet and which is the chip total. Behaviour must not change.

Today DidCall(b, c) passes `b` to LoadBet and writes `c` into txtChips. DidBet(c, b) and DidRaise(c, b) pass `c` to LoadBet and write `b` into txtChips. So in all three methods the first argument is the bet and the second is the chip total. Only the letters differ, and the letters look like they mean the opposite in two of the methods. The summary comment above DidCall describes an order difference, but the bodies don't have one. It probably came from someone reading the names instead of the code. That comment is now the most misleading thing in this area.

The fix is to name the parameters `bet` and `chips` in that order in DidCall, DidBet and DidRaise, and `bet` in DidAllIn, then delete the comment. The positional order stays the same, so existing callers keep passing the same values in the same slots and don't need to change. Swapping the order to match the letters would have been the other reading the code invites. It would change meaning at every call site and risk silently crediting bets as balances, so I'm not doing that. I'm only changing names.

While I'm in the file, I'm also renaming two other values. The local `t` holding the avatar's EventTrigger becomes `trigger`. The `obj` parameter of startGiftCoroutine becomes `gift`, since it is the gift GameObject handed to _showGift. The same kind of cleanup applies in the related views. SendChipsDialogView.Open gets `max`, which shadows the field, so it assigns to `this.max`. The profile request local in MainMenuView becomes `req`. RoomView's river and turn handlers take `info`, in line with the flop handler. TableView uses `blind` and `tax`.

There is no behaviour to change, so the edge case that matters is a rename that misses a use. With a leftover single letter, the method either won't compile or will bind to a field. A quick check would be a test that calls DidCall, DidBet and DidRaise with distinct bet and chip values. It should assert that LoadBet receives the first argument and txtChips shows the second. DidAllIn should still show "0".